The reader-type enum members are named inconsistently, and different places in the scanner code refer to them differently: some use short codes like DIP or MAG, others use long names like MSRReader. Unify them on one clear set of names so every switch over reader types compiles against the same enum and stays readable.

This switch in the reader code builds the Readers dictionary, keyed by rt.ToString(), with a display label for each Enum_ReaderType. It names the members CONTACTLESS, DIP, FP, IRIS, MAG and SCR. The ReaderPCExt code switches over the same enum but uses ContactLessReader, ContactReader, FingerPrintScanner, IRISReader, MSRReader and SmartCardReader. Two naming schemes for one enum can't both compile. I'm settling on one PascalCase set: ContactlessReader, ContactReader, FingerPrint, Iris, MagStripe and SmartCard. Both switches get the new names, and the enum declaration and any other references probably need the same rename. I'll search the whole project before finishing.

The display labels stay exactly as they are. One thing does change, though: the dictionary key comes from ToString(), so the keys themselves become the new member names. Anything that stores or compares those key strings, such as saved settings or string lookups, still needs a check. A test should confirm that each member maps to its expected label and that the keys equal the new names.